The client has no way to tell whether a player has already completed the forced tutorial. It needs that so the tutorial does not start again for players who have finished it. The server already sends a flag saying so in the user data.

The user data class in the Data namespace parses the server payload in its update method. It reads money, bookmarkQuantity, allianceRole and the alliance market history count. It ignores the forceTutorialFinished field, so nothing on the client knows whether the player has finished the forced tutorial. A new tutorial manager will copy this value from User when Game.GameStarted fires, so the user data has to expose it first.

I am adding a bool property next to Money and BookmarkQuantity. I fill it in the same place and the same way, using data["forceTutorialFinished"].AsBool. The setter is private because the value only comes from the server, and the manager should read it, not change it. If the key is missing, the parser probably returns false, which means the tutorial is treated as unfinished. That is the safer default, but I should confirm how the JSON library handles missing keys. A test should feed payloads with the flag true, false and absent, and check that the property matches each time after an update.